Level grids on the boss map stop reacting to selection after their panel is hidden and shown again. Pressing a grid that isn't active still broadcasts a selection to every other grid. Selection highlighting should keep working across re-opens, and inactive grids shouldn't change it.

Right now `GateLvGrid` subscribes `clickWhich` to the `GateLvGridClick` channel in `Awake`, which runs only once per object. The grids are probably toggled on and off with the panel. If the unsubscribe lives in `OnDisable`, that still needs a look. If it does, a grid that is disabled and then re-enabled never re-subscribes, so it stops responding to clicks on its siblings. I'm moving the `AddListener` into `OnEnable`, next to the `light.alpha` reset, so each enable pairs with a disable. I need to confirm the matching `RemoveListener` is in `OnDisable`, not `OnDestroy`. Otherwise listeners would pile up and `clickWhich` would fire more than once per click.

The other problem is in the press handler's else branch. It invokes `GateLvGridClick` unconditionally, so a grid whose `isActive` is false still tells every grid it was chosen. I'll wrap only the `Invoke` in an `isActive` check and keep hiding `BossMapTips` for every press. A test should check two things. First, after a disable/enable cycle, one press makes each grid's `clickWhich` run exactly once. Second, pressing an inactive grid leaves the current selection alone but still hides the tips.